The MySQL repositories still refer to the database type by the old enum member name `_MySql`. The shared `DatabaseType` value for MySQL is now spelled `MySQL`, so these repositories need to use that name again. This matters because the MySQL data access layer should build and keep saving tour requests and their routes and unloads as before.

When this repository saves a tour request, it builds SQL text through `TourRequests().Update`, then loops over the routes and the unloads. Each route and unload gets the parent `TourRequestID` and is written through `Routes().Update` or `Unloads().Update`. All three calls pass `DatabaseType._MySql`. The enum member for MySQL is now `MySQL`, so every call site using the old spelling has to follow. I am not adding an alias or keeping the old member, because that would leave two names for the same thing. The fix is to point each call at `DatabaseType.MySQL` and change nothing else. The insert-versus-update logic driven by an ID of 0 and the way the parent ID is copied stay exactly as they are.

The Hauliers, ErrorCodes, Customers and Depots repositories make the same Populate and Update calls, so they get the same rename. I should also search the rest of the project for any remaining `_MySql` references. A test should confirm that saving a new tour request with routes and unloads still gives the children the parent's new ID.